The stable screen tests and passes the literal 255 in about a dozen places to mean "the random-draw horse": when the player redraws, when the random specialty button is picked, when the close button is hidden, when a shown index is clamped, and when check marks and button colours are chosen. The same bare number appears on other screens and in the race session, next to 254 for catalogue horses. This is hard to read, and any drift between places would quietly break the random-horse path. Every place should refer to the random-draw marker by one shared, named value, with behaviour unchanged.

Right now the stable view spells out 255 wherever it means "the horse is drawn at random". After a redraw it compares `Carriere.Donnees.cheval` with 255 to decide whether to close a session that has no lobby, or to call `s.ChoisirCheval()` when it has one, and then calls `MontrerCheval(255)`. `ChevauxDeLaFamille` returns `{ 255 }` for the extra specialty slot, and `OuvrirSpecialite` jumps straight to `MontrerCheval(255)` for it. `MontrerCheval` passes 255 through as is and clamps every other index into `Ecurie.Chevaux`. The button labels and colours test `votre == 255`, `qui == 255` and `_chevalRegarde != 255`. The comments also call 255 the random-horse marker.

Nothing is broken today, but the meaning lives only in comments and in the agreement of many separate literals. The race session uses the same byte through `eh.Cheval == 255` to pick `Ecurie.Tirer(eh.GraineTirage)`, and 254 selects the catalogue. The lobby text uses it, and so does the screen-routing code that calls `MontrerCheval(255)`. If one of these places ever used a different number, a random horse would be clamped into a real stable index without any warning. That is the case the pass-through for 255 ahead of the clamp in `MontrerCheval` exists to keep apart.

The fix is to name the marker once, as `Ecurie.IndexTirage` on the stable type, because `Ecurie` already owns `Tirer`, `ParIndex` and the specialty tables. The catalogue's 254 goes to `Catalogue.Index` in the same way. I could have put a private constant in this file instead, but that leaves the session and the other screens with their own copies. The point is one source shared by the UI and the simulation. An enum would mean casting every byte field such as `eh.Cheval` and `Carriere.Donnees.cheval`, which adds noise for no real gain. A plain integer constant keeps every comparison and the array literal exactly as they are.

The constant must keep the value 255. Saved careers and network messages already store that byte, so changing the number would turn existing random picks into some other horse. It also has to stay above any real stable index, or the check in `MontrerCheval` would start mixing a random horse with a real one. The test `famille >= Ecurie.NombreSpecialites` that marks the extra button stays as it is, because it is a slot position and not a horse index. I'm leaving the comments that mention 255 in place, since they explain the stored value.

Other files need the same swap: the screen router's two `MontrerCheval(255)` calls, the lobby line that shows "Tiré au sort", and the session code that builds the horses in `SeanceCourse`. The same cleanup also reaches other bare numbers there, such as the wet-terrain threshold, the start-fault limit and the radar dimensions. I'll search the project for any 255 or 254 I have missed, including in networking and save code.

A test should check that `Ecurie.IndexTirage` equals 255 and `Catalogue.Index` equals 254, and that neither is a valid `Ecurie.ParIndex` index. It should check that `MontrerCheval(Ecurie.IndexTirage)` keeps `_chevalRegarde` at the marker while other out-of-range indices are clamped. It should also check that a session entrant carrying the marker goes through `Ecurie.Tirer` with its seed.